The business-logic class has two fields with unreadable names: a DataOperate instance and a DeclarationDataQuery instance, plus a couple of similarly named private members. Every call site is hard to follow and review. They should get descriptive names that say what each one is for, and nothing should behave differently.

The class is partial and spread over several files. Today it declares a DataOperate field called aJhj1lnTyi and a DeclarationDataQuery field called BWHjEQFFao, and code all over runs through them. Here that means QueryData for the ZCBLX-filtered query and the generic SELECT on tabName, and GetImportList in Get_NewbzdsDm_List. Other files use Query, ExcuteSql, ExecuteSql, GetDataSet, CreateSql and GetSqlstrWMArg the same way. The names give no hint of purpose, so I'm renaming them to declarationDataOperate and dataQuery. The private bool and string with similar names become isXtaiAllData and maxBgdBh.

This is a pure rename. The field types, initializers and call arguments stay exactly as they are. Because the class is partial, every file that references the old names has to change in the same step or the build breaks. That includes the field declarations and the sites in the other partial files. I also need to check that nothing reaches these members by reflection or string name. No new test is needed. The existing tests and a clean compile should show that behaviour, including the generated SQL, is unchanged.